The NPC debug listing in DebugListNPC uses meaningless local names (num, num2, text, array, nPC), so the key-I handler is hard to read and maintain. Rename these locals to say what they hold, keeping the logged output exactly the same.

When I is pressed, the handler finds every NPC, including inactive ones because of the true argument to FindObjectsOfType. It counts all of them and separately counts those whose gameObject is activeSelf. It appends each object's name plus a newline to a string, then logs "NPC cars: " followed by active/total and the name list. The logic is fine. The trouble is that num and num2 give no hint which one is the total and which is the active count, and the log line is hard to read because of that.

I'll rename them to total, active, names, npcs and npc, and change nothing else. Every variable is local to this method, so nothing outside the method needs to change. Any check here is simply that pressing I still logs the same "NPC cars: active/total" line, with inactive NPCs counted in the total.